The loading overlay misbehaves when a show quickly follows a hide. If the loading screen is shown again while its fade-out is still running, the fade-out can still finish and deactivate the screen. In the same way, a pending progress-bar hide can reset the slider to zero after new progress has started. Show must always win over an unfinished hide.

Today HideLoadingProgressbar and HideLoadingScreen each start a DOTween.To tween with an onComplete callback. The progress-bar one sets LoadingProgressSlider.value to 0, and the screen one calls LoadingScreenRoot.SetActive(false). Nothing cancels these tweens when the matching show is called. ShowLoadingScreen reactivates the root and starts DOFade(1, 0.5f), but the old 0.5s fade-out keeps driving alpha and then fires its completion, which turns the root off again. ShowLoadingProgressbar has the same race with the slider reset. The generic DOTween.To tweens also have no target, so they cannot be killed by the canvas group.

I will give both hide tweens SetTarget on their CanvasGroup and call DOKill on that group at the start of each show. DOKill without complete=true skips onComplete, so the deactivation and the reset never run. This is simpler than keeping tween references in fields. Probably the progress-bar show tween should get the same target so a later hide can cancel it too; that still needs a look. A test should hide, then immediately show, and check that the root stays active, alpha reaches 1 and the slider value is kept.